Two methods in CompanyKnight have opaque names, guardStriker2513 and RecoverRedmine4013, that say nothing about their purpose. Readers of the knight-rotation code and the load-time repair sequence cannot tell what these calls do without reading their bodies. They need descriptive names.

The private guardStriker2513 builds a new List<ManID> seeded from GetNextList(). Its result replaces listKnightsId during the swap, where the old list is kept to find leavers, newcomers and the previous leader. So it picks the next set of knights, and I'll call it pickNextKnights. The public RecoverRedmine4013 runs when listKnightsId is non-null and non-empty. The world-data repair step calls it right after ReplaceOrphanKing, alongside the other fixes that depend on corrected knight data. From its role it probably deduplicates the knight list, so I'll call it RemoveDuplicateKnights, after a quick check of its body confirms that.

This is a pure rename, so behaviour stays the same. Both call sites have to change with it: the internal swap and the WorldData load-repair call. I'll also search the project for any other reference to the public name, including reflection or string use. No new test is needed beyond the project still compiling and existing rotation and load tests still passing.